The test for DestroyHlBlock only checks return values and that the data pointer is cleared. It never confirms that memory is actually released. We want it to prove that flag 4 frees the inner data and flag 1 frees the block itself, so leaks or double frees get caught.

Today the test allocates a 16-byte block, hangs an 8-byte data buffer off it as a NativeArray, and calls DestroyHlBlock with flag 4. It checks that the block comes back and that Data is null. It then calls again with 1 | 4 and asserts the return equals block. That last check says nothing about whether the block was freed. It also compares against a pointer that flag 1 should have just released. None of this catches a missing or doubled free.

I'll take a count of frees from Native before the calls and assert deltas. After the flag-4 call it must be exactly one higher. The follow-up 1 | 4 call runs on a block whose Data is already null. I'll add a fresh block destroyed with flag 1 alone, and the total must then be three higher. That pins one free per block release. It also shows the 1 | 4 call on an emptied array adds only one more, presumably the block itself. I drop the return-value check once flag 1 is set. Native needs to expose this count. I still need to check that it is there and that it counts every free path.